Reading multiple registers from the light sensor gives back the wrong addresses. Each address comes out multiplied by 256, so register 0x05 is reported as 0x0500, and the results can't be matched to the registers that were asked for. The multi-frame receive also has a problem. After every expected frame has been stored, it waits for one more good message and throws it away. That adds latency and can consume a message that belongs to the next exchange. Both need fixing so multi-register reads and bulk receives are correct.

In the register-read parsing loop, the address is rebuilt with BitConverter.ToUInt16 over the array {0x00, rxmsg[RD]}. On a little-endian platform the second byte is the high byte, so the address lands in the upper half and the result is addr * 256. The register value beside it uses {rxmsg[WD], rxmsg[WD + 1]}, which is little-endian order, so putting the address byte first with 0x00 after it is the consistent fix. I could have cast rxmsg[RD] to ushort directly, and that might be clearer, but keeping the same BitConverter pattern as the value line keeps the change minimal and consistent. A test should feed a response whose address byte is 0x05 and assert that var[i, 0] is 0x0005, with the value bytes still decoded as before.

In the receive loop, the check for framesReceived >= rxframes only runs at the start of handling a good message. So once the last frame is stored, the loop goes back to Receive_HID_Message, blocks for one more frame, and then exits without storing it. I'll repeat the same check right after framesReceived++, set err = true and break. That way the loop ends as soon as the final frame is in _data. The existing check at the top becomes redundant but harmless; it still guards the case where rxframes is zero or less. The comment above it also needs updating. A test should confirm that exactly rxframes receive calls happen.